The HTTP client wrapper misbehaves in several everyday cases. A factory whose base URI has no trailing slash builds wrong addresses with CreateWithSegments, gluing the first segment onto the last path part. Chunked responses that carry no Content-Length come back as null or default instead of their body. A 204 No Content, or any 2xx other than 200, 201 or 202, is reported as a failure. In the asynchronous calls, deserialization errors and exceptions thrown by the caller's own success callback never reach the error callback. Responses without a success callback are never closed, so connections leak. All of this should simply work.

Today CreateWithSegments builds its address as _baseUri plus the joined segments. Create and CreateWith seem to go through ComposeUri, which already handles the slash between base and path. With a base of "http://localhost/api", segments "items" and "7" come out as ".../apiitems/7". The cleanest fix is to route the joined segments through ComposeUri too, so that all three factory methods share one rule for joining paths. Patching in a slash here by hand would create a second rule that could drift. A test should check the no-slash factory against "http://localhost/api/items/7", next to the existing slash case.

Both Response<TResult> and the Content() extension treat ContentLength < 1 as "no body". For a chunked reply, HttpWebResponse reports -1, so a real body is thrown away. What the check really means is "the server said there is nothing". That is ContentLength == 0, or a status of NoContent. A 204 may omit the header entirely, which is why I check the status code as well. To exercise this, the test server needs a way to skip setting ContentLength64. I'll add a Chunked switch to it, then assert that a typed XML Get and a raw GetRaw still return "seven" and "raw reply" when it is on.

IsSuccessful lists only OK, Created and Accepted. That makes 204 fail with "Request failed", and the current test pins that down as if it were intended. I'll widen the check to the whole 200–299 range. The test name then becomes about 2xx, and the body changes: a 204 on Put, Delete and raw GetRaw must not throw, and GetRaw must return null. 404 should still throw WebException.

In the asynchronous paths, both the typed handler and the raw extension catch only WebException (plus NotSupportedException in the typed one). A JsonException from deserialization escapes on the callback thread, and so does anything the caller's success callback throws. The error callback never fires, and the caller waits forever. I'll broaden the catch to Exception so that every failure after the request is sent reaches errorCallback. This does mean an exception thrown by the success callback itself is handed to the error callback. I think that is the more useful contract, since the alternative is an unobserved crash on a pool thread. The tests should assert that the same exception instance comes back through the error path, and that a body of "not json" yields a JsonException.

Then there is resource handling. In the typed path, when successCallback is null, the response is never read or closed. In the raw path, the response is not disposed at all if EnsureSuccess throws. Because the framework limits connections per host, enough leaked responses will probably stall later requests. I'll close the response in an else branch when no callback is given. In the raw extension I'll wrap it in a using block. Content() may close it first, which should be harmless.

For the leak, the existing loop test can fire extra Get and GetRaw calls with both callbacks null. After the loop, one synchronous Get with a generous timeout must return null rather than time out. If connections were still held open, that final call would block, so the assertion catches a regression in cleanup.